The simulation still runs effects the shipped game does not use. Units carry a timed speed multiplier. Buildings tick energy, summon and speed-aura modules. A building with no modules quietly becomes a range-5 turret. Spell subclasses have their own cast and tick logic, yet cast spells are DamageSpells. These classes should only hold the values the card stats show. Unit movement should depend on the unit's own speed alone.

Right now `Unit` keeps `speedModifier` and `speedModifierTime`. It counts the timer down each `Simulate` and scales each move step by `speed.Mul(speedModifier).Mul(delta)`. `SetSpeedModifier` is its only entry point, and its callers are `ElectrocuteSpell.OnCast`, `SpeedSpell.OnCast` and `SpeedModule.Simulate`. Cast spells are DamageSpells, so the spell overrides are probably never reached. That leaves the building aura as the only live source of modifiers. `Building.Setup` also caches energy, summon and speed modules and adds a default `AttackModule` with range 5 when none of the four is present. `Building.Simulate` then drives all of them.

I am removing the modifier state and `SetSpeedModifier` together with every caller, so nothing is left dangling. The step becomes `speed.Mul(delta)`. The step still clamps to the gap plus 1/32 so the unit reaches attack range. `EnergyModule`, `SpeedModule` and the spell classes keep only their fields, plus `GetBoostedModifier`, which card stats still use. `Building` keeps only the attack path. The summon module's own code and the `Get*Module` getters still need a look. Tests should pin three things. A unit's per-tick move is exactly `speed·delta` near any building. Buildings never change a seat's energy. A building without an `AttackModule` never attacks.